Our custom form control swallows mouse events. Code that subscribes to its MouseDown or MouseUp never gets called, because the control handles the click for dragging and resizing itself and does not pass the event on. Any caller that relies on those events is silently broken.

Separately, each repaint of the frame creates several GDI brushes and a Graphics object and never releases them. GDI usage therefore grows with every paint, which hurts long-running apps and resize-heavy use.

Subscribers should receive the mouse events as normal, and painting should no longer leak GDI objects.

OnMouseDown and OnMouseUp are overridden to drive the drag/resize state. OnMouseDown switches on the hit part, and OnMouseUp resets mouseAction to NONE. Neither calls the base method, so the MouseDown and MouseUp events are never raised for subscribers. The fix is to call base.OnMouseDown(e) and base.OnMouseUp(e) after our own handling, so our state is already updated when handlers run.

I am keeping the override approach rather than moving the drag logic into event handlers, because the logic is already organised around the overrides. The call goes at the end of the same block that does the handling. I still need to check what that enclosing block guards, so I know exactly which clicks now reach subscribers.

OnPaint composes the frame into an off-screen Bitmap through a Graphics from Graphics.FromImage. It makes a new SolidBrush inline for every fill: the transparent clear, BorderLineColor over the clip rectangle, BorderColor and BackColor inside the try, BackColor for GetFormRectangle, and ForeColor for the title. None of these is disposed, and neither is the Graphics. I will wrap each brush in a using statement. That keeps every brush's lifetime to its single call, without hoisting shared brushes whose colours can differ between paints. The brushes inside the try stay inside it, so the empty catch behaves as before.

I will dispose g right after the title is drawn, since that is its last use. I need to confirm that nothing later in OnPaint draws through g, such as the caption-button re-anchoring or the final copy. The bitmap itself is probably still needed for the final DrawImage, so its lifetime needs a separate look rather than a blind dispose here. The same GDI cleanup is happening elsewhere, in the message box forms and the object form's measuring Bitmap, so this fits that effort.

For tests, I want one that subclasses or hosts the control, subscribes to MouseDown and MouseUp, triggers OnMouseDown/OnMouseUp, and asserts both handlers fire. It should also assert that mouseAction ends as NONE after the up event. The GDI leak is harder to pin down. One option is to paint repeatedly via DrawToBitmap and check that the process's GDI object count does not climb, but that is probably platform-dependent, so it may stay a manual check.